A dependent interface screen can't wait for anything it depends on. If any screen declares a dependency, activating it throws "not implemented", and otherwise it advances at once. Screens that declare dependencies should stay put until every dependency is satisfied, then move on.

Right now Activate calls base.Activate(), asks OnDefineDependencies() for the list, throws NotImplementedException if the list is non-empty, and otherwise sends "Next" immediately. InterfaceDependency is an empty class, so there is nothing to wait on. Giving it an abstract IsMet property lets each dependency report its own state. The screen can then run a coroutine that checks each dependency in turn and yields one frame while it is unmet. Polling fits because the screen is a MonoBehaviour-style component that already has StartCoroutine. Once all are met it calls SendEvent("Next", true). I still need to check what that second argument means in SendEvent.

Edge cases: an empty list should still advance, and it still does so synchronously, because the coroutine reaches SendEvent without ever yielding. Checking dependencies in order is fine because each loop only exits when that dependency is met. But a dependency that becomes unmet after being passed is not rechecked, which I should keep in mind. If the screen is deactivated mid-wait, the coroutine probably stops along with the object, which is worth checking. Tests should cover an empty list advancing, a single unmet dependency blocking until it flips, and several dependencies all being required.